The configuration dialogs each carry their own copy of the same error-message box: a localized text from the error section, the shared "Prompt" caption, an OK button and an error icon. Some forms even borrow this through the radar link class. I want one shared way to show these errors, so every dialog looks the same and later changes to the message box happen in a single place.

Right now this form, an area-configuration dialog, reports errors through SR71Link.Error. It does that for the connection-in-progress case (Error43), for unparsable or non-integer ids (Error7), for coordinates outside -500..1138 (Error48) and for values outside -204..204 (Error49). Three other forms each define a private Error(key) helper that calls MessageBox.Show with the "ErrorInfo" text and the "CurrencyInfo"/"Prompt" caption. One form also has a ShowError(section, key) variant, which it uses for a form-specific key, "Error_State" under "RFOnOrOffForm". Keeping these copies in a communication class and in every form is the duplication I want to remove.

I'll route every call through a single PubClass.ShowError. It takes the key first and an optional section that defaults to "ErrorInfo", so the RF form can pass ("Error_State", "RFOnOrOffForm") with the arguments swapped. Each form's private helper then gets deleted. SR71Link.Error is probably no longer needed afterwards, but its other callers still need a look. The validation bounds and error keys here must not change. A check should confirm that each key still shows the same localized text and caption, including the case where a section is passed explicitly.